The menu is silent. It should play its intro music once, after the loading screen is gone, and then alternate between two loop clips. That music has to go through the mixer's music group, so that turning the music setting off really silences it.

MusicPlayer already has a Queue and a Loop. It makes two AudioSources, current and next, and with PlayAfterLoadingScreen it starts only after loading. The menu scene builder never creates one, though, so the menu has no music. The sources also have no output group, so the music setting's mixer volume would never reach them. I give MusicPlayer an Output group and assign it to both sources at setup. I could instead wire a group into each scene's sources, but every use of the player should inherit the group. The menu builder then adds a "Music" child with a 5 s "Menu Intro" in the queue and "Menu Loop 1" and "Menu Loop 2" in the loop, routed to MainAudio's Music group.

The test steps the menu for about 30 seconds in 10-frame steps. At each step it records the clip heard, if it differs from the last one recorded. Sources scheduled to play next sit at time 0, so I skip those and take the playing source with the smallest time, which is the one that started last. It should hear intro, loop 1, loop 2, loop 1: the intro plays only once and the loop wraps around.